When a user sends a task for typing and then recalls it, the task does not go back to being an editable draft, either on the client or on the server. A recalled task should show as Draft locally, and the server's copy should also read Draft, so the author can keep working on it. Today the recall leaves the task stuck in its sent-for-typing state.

In the login test suite, tasks are created through ITaskService, moved along a workflow with SelectOption, and checked against the server through the ServerTask helper. That helper polls the server's JSON for the task until a predicate matches, with a 30 s limit. Choosing the typing option puts the task into "Held" on the server. Recall should move it back to DictationState.Draft, both in the client's task as returned by GetById and in the committed server state. I suspect recall changes only part of this today: either the local status is not set to Draft, or the change is never committed so the server stays at Held. I still need to read the Recall path and its commit logic to find out which.

I will write an end-to-end test that goes through the real workflow. It creates a GeneralTask on the typing workflow, selects the send-for-typing option, and waits until the server shows Held, so the recall acts on a task that has really been submitted. It then calls Recall on a freshly retrieved copy of the task, so the ETag is current. The test checks two things: the local status is Draft straight away, and the server eventually reports "State":"Draft". Checking both keeps the local state and the server state from drifting apart. The fix itself belongs in the recall handling in other files.